The template semantic parser spells "Language" as "Langauge" in its two private parser fields and in the matching constructor parameter names. The misspelling shows up in IntelliSense, in the constructor signature that callers see, and everywhere the fields are used, which makes the class harder to read and search. Please correct the spelling throughout the class. Nothing about how parsing, outlining, trigger handling or collapsed-text behaviour works should change. The only visible difference should be that the constructor's parameter names are spelled correctly for anyone reading or calling it.

`TemplateSemanticParser` wraps two `ISemanticParserProxy` instances, one for the template language and one for the target language, plus an `outlineTargetLanguage` flag. The constructor stores all three. The overrides `TriggerActivated`, `PreParse` and `PostParse` forward to each proxy in turn when it is non-null. The outlining code falls back to the template proxy and then the target proxy when `tokenAction` is still `OutliningNodeAction.None` and the token's language tag matches. `SetOutliningNodeCollapsedText` asks each proxy in turn while the node's collapsed text is still null or empty. Every one of these references uses the misspelled names `templateLangaugeSemanticParser` and `targetLangaugeSemanticParser`.

The problem is only a transposed "ua". It has no runtime effect, but it is irritating. Searching for "Language" misses these members. The constructor's parameter names carry the typo into tooltips and into any call that uses named arguments. The fix is a consistent rename to `templateLanguageSemanticParser` and `targetLanguageSemanticParser`.

I'm renaming both the private fields and the constructor parameters together, rather than only the fields. The constructor assigns with `this.x = x`. Keeping the field and parameter names identical preserves that pattern, and leaving the public-facing parameter names misspelled would miss half the point. I'm not adding aliases or keeping the old names around. The fields are private, so nothing outside the class can refer to them by name. The parameter names are the only part anyone else can see.

That is the one edge case worth thinking about. In C#, constructor parameter names become part of the source contract when a caller uses named arguments such as `templateLangaugeSemanticParser: ...`. Such a call would stop compiling after the rename. I don't expect any other file to need edits. Still, I should search the solution for the old spelling to confirm every construction site passes arguments positionally. If something reflects over parameter or field names, which is unlikely, that would break too, and the same search should catch it. The binary signature is unchanged, since parameter types and order stay the same.

I'm deliberately leaving alone everything that isn't the rename. The null checks stay exactly as they are, and so does the order of calls: template proxy first, then target. The `OutlineTargetLanguage` gate on the target-language outlining branch stays, as do the language-tag string comparisons passed through `StringDecoder.a`. The same goes for the reset of `tokenStream.Position` to `startingPosition` before each proxy call and the `ref` arguments. The rename must touch every occurrence in the class, or it won't compile. The compiler therefore guarantees completeness within the file, and the solution-wide search covers the rest.

A test should pin down that behaviour is identical after the rename. Construct the parser with two recording proxies and call `TriggerActivated`, `PreParse`, `PostParse` and `SetOutliningNodeCollapsedText`. Each proxy should be invoked once, template before target. With either proxy passed as null, the calls should still complete without throwing and reach only the non-null one. For collapsed text, if the template proxy fills in text, the target proxy should not be consulted. A constructor call using the new named arguments should also compile, which confirms the corrected parameter names are what callers see.